The part view's cost center availability chart and table never get any data. Nothing fetches how much of a part is available on each cost center, so the chart stays empty and the state never leaves its initial value. The wanted behaviour is to ask the logistics API once per cost center account for the part. While that runs, the state should show that it is loading, and at the end it should hold the count for each cost center. A cost center whose request fails should be left out rather than break the whole view. If the chart is already rendered, it should redraw its series.

The class already holds helpers for this component: a small option-mapping function just above, and SetGridRef, which stores the grid reference in a changeable value. There is also the costCenterAvailables changeable value, typed as a LoadingState over an FSharpMap from CostCenter to int. Nothing fills that value. The chart renderers in the CostCenterCharts fragments are getting their Invoke bodies at the same time, so the bar series over the (CostCenter, int) tuples needs a loader that supplies real data.

I'll write an async static loader. It takes the part id, the LogisticsApi, the changeable value, the FSharpRef holding the optional ApexChart, and the list of cost centers. First it runs a transaction with ReloadAvailabilityAction. My understanding is that this moves the state to Reloading when data is already there, and to Loading when it is not, so the old chart stays visible while data loads again. Then it loops over the cost centers and awaits GetSitePartAvailable with costCenter.Nr and a one-element list holding partId. I make the requests one after another rather than with Task.WhenAll. That keeps the map building simple and keeps the load on the API light. A cost center goes into the map only if the result IsOk, so a failed request drops only that cost center. The count comes from AvailableCountOrZero wrapping FirstAvailableCount, so an empty result list probably counts as zero rather than failing.

After the loop, a second transaction sets the state to Loaded with the map. Then I read chartRef.contents. If the chart exists I await UpdateSeriesAsync(true); if it has not rendered yet it is null, and there is nothing to redraw. The method returns a Unit, which is null, so F#-style callers can await it.

Edge cases a test should cover: an empty cost center list ends in Loaded with an empty map, and no requests are made. A mix of successful and failed requests ends in a map holding only the successful entries. The state must pass through the reloading action before it ends in Loaded. UpdateSeriesAsync must be called only when the chart ref is set. Whoever triggers this loader (probably on part change or filter change) still needs a look.